When neither the XML file nor the database supplies any vending items, the order-processing code hits a null reference while looking up each catalog entry. Orders should still process cleanly in that case. Separately, the periodic voice announcement loop leaks its speech object every cycle, which matters for a long-running kiosk.

In the order loop, each row's catalogID is looked up with VENDING_DATA.Rows.Find. VENDING_DATA stays null when no vending items came from the XML or the database, so the lookup throws before the existing menuDr != null check ever runs. I'd rather not build an empty table just to satisfy this one call. A null-conditional on VENDING_DATA yields a null menuDr, and the code already handles that by skipping the block. Other uses of VENDING_DATA probably need the same look, and I'll check them. A test should run an order with VENDING_DATA null and confirm no exception is thrown and the menu-specific branch is skipped.

In the announcement loop, voice is set to null after the 60000 ms delay but is never disposed, so its resources pile up on every pass. I'll call Dispose on voice before clearing the reference. That assumes voice is always assigned when it reaches that point, which I still need to confirm.